The codebase still lives under the old product namespace QUAMERA.RENTANO, but the product is now HMES. The TIFF image reader/writer under LibTIF still declares itself in the old namespace and fetches its error strings through fully qualified QUAMERA.RENTANO.Properties.Resources references. Once the rest of the project and its resources move to QUAMERA.HMES, this file stops compiling or drifts out of step. It should belong to QUAMERA.HMES.LibTIF and read its messages from the HMES resources, with no change in how images are read or written.

Right now this file opens the partial static class Image inside the QUAMERA.RENTANO.LibTIF namespace. It reports failures through ErrorManager.SetError and passes resource strings addressed by their full path. There are two of them. QUAMERA.RENTANO.Properties.Resources.z_Unsupported_FileFormat is used in the default branches of the four read/write dispatch switches, together with the current method from reflection. z_Error_AllocateMemoryBufferError is used in the catch blocks that wrap buffer allocation, which normally fail with OutOfMemoryException.

The problem is the rename. Sibling files such as Arrayx, Colorx, the crop dialog, the warning form and the constrain toolbox are moving to QUAMERA.HMES. Their Properties.Resources references are moving with them. The generated Resources class probably follows the project's root namespace. That means the fully qualified QUAMERA.RENTANO.Properties.Resources paths here would stop resolving. Image is also declared partial, so every other part of it must sit in exactly the same namespace. If one part stays in RENTANO and another moves to HMES, they silently become two unrelated classes, and that still needs a look across the other Image files.

The simplest fix is the one the neighbouring files already use. I change the namespace declaration to QUAMERA.HMES.LibTIF and rewrite each fully qualified resource reference to QUAMERA.HMES.Properties.Resources. I could drop the qualification and rely on the enclosing namespace, since Properties.Resources would resolve from QUAMERA.HMES.LibTIF by walking up the namespace chain. But keeping the full path matches how the rest of the project writes these calls. It also keeps the edit mechanical, so I leave that style alone. I also considered a using alias or a global rename in the resx designer, but that would leave the old name lingering. The goal is for RENTANO to vanish entirely.

There are edge cases to watch. The SetError calls differ in their argument lists: the dispatch defaults pass MethodBase.GetCurrentMethod(), while the allocation catches pass only the resource string. I must not touch those arguments, only the namespace prefix. The indentation also differs in the WriteRGBA64 image-overload default branch, and that is harmless. The resource keys themselves stay the same, so the .resx entries need no changes, only the namespace of the generated class. LibTiff's BitMiracle.LibTiff.Classic using and System.Drawing.Imaging are external and untouched.

Beyond this file, every other file in the project that names QUAMERA.RENTANO needs the same treatment. That includes using directives like QUAMERA.RENTANO.EventLog and QUAMERA.RENTANO.Unreal, and designer files that write global::QUAMERA.RENTANO.Properties.Resources. I also need to check the project's RootNamespace and AssemblyName settings and the generated Resources.Designer.cs. The manifest resource names embedded in the assembly are derived from the root namespace. If that does not match, ResourceManager lookups fail at runtime even though everything compiles. Any serialized type names, such as XML serialization in Colorx or settings, may also carry the old namespace and are worth a search.

For verification, the build itself proves most of this. A full-text search for RENTANO should come back empty afterwards. A test should pin down the runtime side. It would call the read path with an unsupported format and assert that ErrorManager holds the z_Unsupported_FileFormat text, not a missing-resource exception. Ideally a forced allocation failure would show that the z_Error_AllocateMemoryBufferError message resolves too. That confirms the resource manifest name matches the new namespace.